Several start-page and machine-home behaviours have no automated coverage, so regressions there go unnoticed. I want UI tests that pin four of them down. A machine created with File ▸ New ▸ Macchina and no Tipo must appear in the start page's recent machines under the Classic generator. Printing from a machine's home with no printer installed must be reported as message 1, and the window must stay open. The Home page's Normativa link must show the standards list. And a recent machine with no technical file yet must open its own home from its Home link.

These tests belong in the existing home tests class, which already drives the real main window through `MainWindow.Open()`. It also has helpers I can reuse: `HomeTests.VersioneIE`, `Generatore`, `Link`, `Norma`, `Macchina` and `Attendi`. Each of the four behaviours is a path a user reaches only through menus or links on a generated page. So the useful test is one that goes through the same surface, not one that calls the data layer directly.

For the machine without a Tipo, the Classic generator writes HTML to `TempFile`. I set the browser version with `VersioneIE(Nothing)` and create the machine through `mnuNewMacchina`, with the form's CI filled in by `Compila`. Then I navigate the generator to the "Macchine recenti" link and match the file with a regex. The regex requires the machine's name in a cell followed later by a Home anchor, so it checks that the row is listed and that it is linkable. The previous IE version goes back in a `Finally`, and the main window closes there too, so a failure does not leak state into other tests.

The print case uses `PanelTests.Seed()` and `f.GoHomeMacchina(PanelTests.gMac)`. I answer the print dialog with OK via `MainWindow.Answering` and click `tbrPrint`. The outcome I care about is that the report manager logs the failure and the program carries on. That means asserting `BaseApp.Current.EventMan.LastID` equals 1 and that the home form is not disposed. This probably relies on the test machine having no printer. That fits how the tests run, but it is worth keeping in mind if the environment changes.

For the other two cases the start page is not read from a file. It lives in the `webHome` control, where the rendered lines appear to be `LinkLabel` controls under its first child. I need two small private helpers. One lists the text of the shown lines. The other clicks a named link, optionally on the line that contains a given text, by invoking `OnLinkClicked` with the matching `LinkLabel.Link` and then pumping messages. Matching the line by the text it holds lets me tell apart several "Home" links on different rows. Calling `OnLinkClicked` goes through the same handler a real click would use, which is closer to user behaviour than calling navigation code directly.

The Normativa test registers a standard with a random eight-character suffix. I click "Normativa" and expect a line that starts with the code and ends with "Apri". The technical-file test inserts an Azienda, a Progetto and their `Statistiche` rows so they count as recent. It attaches a new machine to that project and deliberately creates no technical file, which is the edge case that matters. It then clicks "Macchine recenti", then the Home link on the row holding the machine's name. I wait with `Attendi` until a `frmHomeMacchina` with that GUID exists. The assertion is that exactly one such form is open and that its `webHome` shows the machine's name. Random suffixes keep these rows from colliding with data from other tests sharing the database.

Alongside this, the window-manager, import/export and archive test classes are gaining similar UI-driven tests in the same style. Nothing in the application itself needs to change for these tests. If one fails, that points to a real behaviour gap to look at, not a test to relax.